When a conveyor calculator gets no "DiameterDrive" parameter, it keeps the 0.01 fallback diameter, but DistancePerRotation and RadiusDrive stay at zero. Conversions between rotation and linear motion then give wrong or degenerate results. Both values should be consistent with whatever drive diameter is in effect.

Right now the setup sets FrictionalMass to Mass and DiameterDrive to a fallback of 0.01. It then returns early when parameterValues is null. DistancePerRotation and RadiusDrive are only derived inside the branch that handles a "DiameterDrive" parameter. So whenever that parameter is missing, which includes a null parameter dictionary, the two derived values stay zero while DiameterDrive reads 0.01. The existing comment even admits this. Any later math that divides by or multiplies with those values probably gives zero or infinity.

The fix is to compute DistancePerRotation as DiameterDrive times π and RadiusDrive as half the diameter right after setting the fallback, before the null check. That way the early return is covered too. I'd rather do this than add a separate else path after the loop, which would miss the early return. The parameter branch still recomputes both when a diameter is supplied, so I should check that it uses the same formulas. A test should build the calculator with null parameters and with parameters lacking "DiameterDrive", and assert RadiusDrive is 0.005 and DistancePerRotation is 0.01π.